A peer who recalls twice in a row misbehaves. This happens after a dungeon trip, then the dungeon's recall portal, then a recall. The peer's client decides whether to send the recall from its own copy of the player. The server's recall does not clear that copy's recall point, so the second recall still goes out with no point set on the server. The peer should simply stay in the hub, listed there and visible.

Today the cast finish in PlayerCasting sends Cmd_ReturnToRecalledInstance only when its local _player._recalledMapInstance is non-empty. On a peer's client that field is the client's own copy, and the server's recall probably does not clear it. So the guard passes when the server has no recall point left. The command on the server then copies _recalledSpawnPointTag and calls Server_SceneTransport with an empty _recalledMapInstance, which can pull the peer out of its instance or leave it hidden. The client-side check is the wrong place to decide, because only the server's state is authoritative. I'll move the check into the command itself, returning early when _recalledMapInstance is null or empty. I'll also drop the client condition so the cast just sends the command. Trying to sync the field to clients would be the other route, but it still trusts stale client state.

The test drives Bob's commands on the server, with frames run between them. He goes through the portal to the dungeon, takes the recall portal back to the Hub, enters the dungeon again, and recalls twice. After that, Bob's _playerMapInstance must be the Hub instance, his netIdentity must be in its _peersInInstance, and _pVisual._forceHidden must be false.